The lens example scene is built in code, but nothing checks that it actually produces a working lens. I need coverage confirming that the default preset gives a converging lens with the expected focal length and an orthographic camera, and that a diverging preset gives a negative focal length.

The test class already drives scenes through Run.Start with MainCamera plus extra arguments and then checks objects and ScriptExceptions. The lens scene assembled by ExampleSceneSetup has no test yet, so a regression in its preset handling or lens maths would go unnoticed. I'll add a test that loads ExampleSceneSetup with the main camera, advances two frames, finds "OpticalLens" and reads LensModel.FocalLength. With n = 1.5 and radii ±0.5, the thin-lens formula gives 0.5, so I compare to three decimal places rather than exactly. I also check that Camera.main is orthographic and that the output names the BasicConvergingLens preset, which pins the default.

For the second case I start a new run, setting the preset field to StrongDivergingLens, and only assert that the focal length is negative. The exact value depends on that preset's radii, which I'd rather not hard-code. That run has no camera, so I should probably confirm the scene copes without one. Finally I assert zero script exceptions.